Several quiz tests end the same way: they answer the held quiz, either correctly or wrongly, and then dismiss it to continue. Each test spells out both clicks inline. This repetition makes the tests noisy and easy to get subtly wrong. I want that shared step expressed once, so each test reads as "answer right/wrong and continue."

Right now three tests in QuizTests each click an answer button picked by IsRight and then click Buttons[0] to move on. The wrong-answer case uses Buttons.First with a negated IsRight. The right-answer cases use Buttons.Single(IsRight). The continue click on Buttons[0] is the same in all three, so the pair is really one test action that keeps getting copied.

I'll add a small private static helper next to Click that takes a bool for whether the answer should be right. It picks the first button whose IsRight matches and then clicks Buttons[0]. Matching with First covers both directions with one expression. The cost is that the right-answer paths lose the Single check that exactly one button is correct. The first test still asserts Buttons.Single(IsRight) explicitly, so that invariant stays covered there. Call sites pass a named argument (right: true/false) so the intent is obvious. The surrounding assertions on PlayCount and Panel.Visible stay as they are. This is a behaviour-preserving refactor, so the existing tests should simply keep passing.